The compute file writer for RS3 has fallen out of step with the types it depends on. The groundwater boundary-condition, stress-history, joint-generation and entity-level enums now use new member names. The shared writer state has been gathered in one place, with the element counter named eID. Some mesh queries return their results through out parameters. Element-change writing needs to know the index base. As a result the writer no longer builds. It needs to build again against the current API and keep writing exactly the same compute file, because any drift in this file changes what the solver receives.

The mesh, stress-history, joint and groundwater sections of the writer still use the old names. `write_mesh` declares its material-to-interpolator map with a bare `Interpolator`. The SHANSEP OCR block tests `eStressHistoryTypeMethod.Constant` and `Litho_based_Surface` and `eStressHistoryType.OverconsolidationRatio`. The joint loop switches on `JointElementGenerator.Result.FATAL` and `UNSELECTED`. The nodal groundwater formatter switches on `GWBCType` members such as `Unselected`, `Dirichlet`, `Flux`, `FluidFlowRate`, `Pressure`, `Head`, `Potential`, `Gradient`, `Free_unspecified` and `TimeVariantBC`. `write_unknown_bc` passes `ref _eid` to the unknown-BC plane and line writers. None of these names match the current declarations, so the fix is to point every reference at its current counterpart.

The real risk is the `GWBCType` mapping, since a wrong pairing still compiles and quietly changes the output. I match each case by the text it already writes, not by how close the names look. The case writing "u: " maps to `PorePressure`, "ph: " to `PressureHead`, "th: " to `TotalHead`, and "p: " plus the value to `ZeroPressure`. The free case maps to `None`. The "p: unknown" cases map to `Unknown`, `NormalInfiltration`, `UnknownElementFormulation` and `VerticalInfiltration`, and the time-variant lookup into `_transient_props` maps to `Transient`. `NodalFlowRate` already has the right name and stays. The flux formatter's potential/free pair becomes `NormalInfiltration`/`VerticalInfiltration`, keeping the " UnknownBC: 0" branch, and its transient branch becomes `Transient`. Each case body stays as it is, so the strings are unchanged. The nodal pass in the other file has to agree: its infiltration check moves to `NormalInfiltration`, and the fake unknown nodal flow entry, formerly `Flux`, becomes `PressureHead`, the same pairing I use here.

For stress history, `Constant` becomes `CONSTANT` and `Litho_based_Surface` becomes `DEPTH`. The depth branch interpolates on `vert_extent` against each point's `Depth`, so `DEPTH` fits. The elevation branch stays in the `else`, interpolating on the Y of the first location's centre. `OverconsolidationRatio` becomes `OVERCONSOLIDATION_RATIO` in both curve builders, still choosing between OCR and `Pc`. For joints, `FATAL` maps to `Error` (still returns) and `UNSELECTED` to `Skip` (still breaks), and everything else is still added to `sjns`.

I fully qualify the interpolator as `EvviVik.Interpolator` rather than adding a using or an alias. The name is probably ambiguous across the imported namespaces, and qualifying it at the one use is the smallest fix, though the return type of `GetInterpolatorsForUsedMaterials` needs a look so the two agree. `_eid` becomes the shared `eID` field, the 0-based next element id that is written one-based as `eID + 1`. It must stay passed by `ref`, because the plane writer and then the line writer both advance the same counter.

`ChangeElement` now takes the index base, and I pass `IDX_BEGIN`. It is worth checking that this constant matches the one-based ids written elsewhere, so changed elements don't end up off by one. The other files move `GetEdgesOn`, `GetNodesAndNormalsOn` and `GetEdgesAndNormalsOn` from `ref` to `out`, and `EntityLevel` cases to `FACE`/`EDGE`/`VERTEX`. Those belong to the same sweep and keep their `continue` when a query finds nothing.

A test should write compute files for models covering every groundwater BC type, including a transient one. It should also cover constant, depth-based and elevation-based OCR stress history, a joint that is skipped, and a staged element change. The output should be compared with the file from before the rename. The groundwater tokens, the OCR values, the element ids after the unknown-BC writers, and the node ids written for changed elements are where a mismatch would show.